In the drag-start code, the local that holds the ItemsControl owning the clicked container is called `item`. That reads as if it were the data item, while `SourceItem` is the real data item. Maintainers want the variable named for what it is, with behaviour unchanged.

Right now the handler gets the ItemsControl that owns the hit container through ItemsControl.ItemsControlFromItemContainer and keeps it in a local called `item`. It then reads `item.ItemsSource ?? item.Items` for SourceCollection and `item.ItemContainerGenerator.ItemFromContainer` for SourceItem. The code also has a separate `itemsControl`, used for GetSelectedItems. So a reader has to keep apart `item`, which is a control, SourceItem, which is the data object, and `itemsControl`. The comment above already calls this value "the owner", because in nested item controls it can differ from the sender.

I will rename the local to `owner` so it matches that comment and sets it apart from both `itemsControl` and SourceItem. This is only a rename: the same expressions feed SourceCollection and SourceItem, and the null-coalescing fallback to Items stays as it is. Nothing else in the file refers to this local, so no other change is needed. No new test is called for, and existing drag tests should pass unchanged.